Preparing the header and footer reports fails when the header/footer template lacks some bands, such as the page footer or the detail report band. Templates like that should still produce a proper header and footer rather than failing, because users trim their own templates.

While preparing the template, the code sets Bands[BandKind.PageFooter].Visible to false with no null check, so a template without a page footer throws there. Further down, margins and the page footer are only removed when they exist. The report header line, though, checks for BandKind.DetailReport and then removes BandKind.ReportHeader. That check looks at the wrong band. A template that has no detail report band keeps its report header. One that has a detail report band but no report header probably passes null to Remove. I fix the check to test the same band it removes, which matches the pattern of the neighbouring lines. I also guard the Visible assignment the same way. Replacing the indexer with something like TryGet would not fit this code, which already uses null checks everywhere.

The sibling file that hides the page footer has the same unguarded line and needs the same guard. A test should cut either the DetailReportBand or the PageFooterBand out of the stored template XML. It should then prepare both the header and the footers, and check that both succeed. The header should still show its project text, and the footer should keep its own content.